The profile-setting properties in this SQLite data-access class are needlessly wordy. Each getter stores the result of a `UtilityDAL` lookup in a local `valore` and then returns that local on the next line. Neighbouring files in the same namespace have similar clutter, such as redundant casts and vague variable names. I'd like these getters tidied so each one plainly returns its lookup. Every property must keep exactly the same value and the same profile code as today. This is readability only: reviewers should be able to see at a glance which code each property reads.

Each of these properties has a `get` block that calls `Ambiente.UtilityDAL.GetProfiloUtenteNumerico` or `GetProfiloUtenteAlfanumerico` with `Ambiente.CodiceFunzione`. It puts the result in a `var valore` and returns it straight away. Nothing else touches `valore`: there is no null check, no conversion and no logging between the assignment and the return. So the local adds a line per property and nothing in behaviour. Across the many properties that use this pattern, the extra lines bury the one thing that matters, which is the profile code passed as the last argument.

There are two families of calls. The first passes the literal strings "0" and "0" for role and internal code, with codes 26, 05 through 10, and 100. The second passes `Ambiente.UtenteCorrente.Ruolo` and `Ambiente.UtenteCorrente.CodiceInterno`, with codes 169, 181, 204 and 205. I'll keep each call's arguments exactly as they are, including the zero-padded literals like 05 and 08. In C# those are ordinary decimal integers, not octal, so 08 and 09 compile fine. Changing their spelling would only add noise to a cleanup meant to be mechanical.

One alternative would be a small private helper that takes just the code number. That would shorten the calls further, but it would add a new member and force two variants for the two argument families. It goes beyond a simple tidy. Expression-bodied getters would be another option. I'm keeping the existing `get { ... }` shape so the surrounding properties stay consistent and the review stays trivial: each getter simply returns the call directly.

On edge cases: the getters still evaluate the lookup on every access, with no caching, just as before. If the method's return type differs from the property's type, the same implicit conversion applies when the value is returned directly as it did through `var`, since `var` took the method's return type anyway. Exceptions thrown by `UtilityDAL` propagate the same way. The getters that read `Ambiente.UtenteCorrente` will still fail in the same way if there is no current user, and I'm not changing that here.

The same pass reaches other classes in this namespace. Several customer-scoping branches cast `Ambiente.UtenteCorrente.Cliente` to `Soggetto`, or in one place to `Cliente`, just to read `CodiceInterno`. One agent branch casts `UtenteCorrente.Agente` to `Agente` the same way. Those casts probably are redundant if the declared property types already expose `CodiceInterno`, and I still need to confirm that before dropping them. Once they go, the comments that warn about the cast throwing should lose that sentence. In another place I'll rename `p2`/`p3`/`p4` to names that say which document field they filter. Comments that point at specific line numbers will be reworded to refer to the code itself, since line numbers drift.

A test should pin down that each touched property returns exactly what `UtilityDAL` yields for its own code and argument set. The "0"/"0" properties must not start passing the current user's role, and the user-scoped ones must not fall back to "0". A stubbed `UtilityDAL` that records its arguments would catch a mistyped code or a swapped argument. For the cast removals, a test with a customer user should check that the `CANAG_SCLIE` filter still uses the customer's `CodiceInterno`.